The service-provider page code is hard to read because of cryptic or misleading names. A field `f` holds the row count from the mobile-number lookup. A field `p` appears to be unused. The outgoing HTTP request to the WhatsApp API endpoint is named `encryptionResponse`, and its response text is `encryptmessage`, though neither has anything to do with encryption. Maintainers want descriptive names that say what each value holds, with no change in behaviour.

At present the page reads the `count` column into an int field `f`. If `f > 0` it stores the mobile number in the `spinfo` cookie. The same class declares a string `p` that looks unused, so I'll drop it after a quick check that nothing else in the class refers to it. In the messaging method, the `HttpWebRequest` built from the `waapiurl` app setting is called `encryptionResponse`, and the body read back is `encryptmessage`. Both names mislead: the object is a request, and the body is just a result. I'll rename `f` to `count` to match the column it reads, `encryptionResponse` to `request`, and `encryptmessage` to `result`. Other pages get the same kind of cleanup, with their `f` fields renamed to match `countservice` or `countdue`, so this keeps the codebase consistent.

This is renaming only. The SQL, the `> 0` comparison, the cookie expiry, and the POST setup stay the same. I must update every use of the old names, including anything further down that reads `encryptmessage`, or the build breaks. The field `count` could clash with something else named `count` in the class, such as a LINQ `Count()` call on a collection, so I'll check for that. No new tests are needed beyond confirming that it compiles and that login still sets the cookie only when a matching row exists.